Resource URLs fail for MD5 names that have no extension. GetResourceURLWithMD5 assumes the name always looks like "abc_jpg", so a bare name like "abc" throws an index error rather than returning a URL. For a bare name, both the CDN and the reserve-server URLs should point at the extension-less name, matching how local lookups already treat it. Separately, the stream writer should always be closed, even when its flush throws.

GetResourceURLWithMD5 splits the md5 on '_' and reads md5Component[1] with no check, so any name without an underscore throws an index-out-of-range exception. The comment already admits this. ResourcePathWithMD5 looks such a name up bare, so I'll treat a missing part as an empty extension rather than reject it. Then both URL builders need to avoid leaving a dangling dot. In the CDN template, when the extension is empty I replace ".FORMAT" instead of "FORMAT". In the reserve-server builder, I append the "." only when there is an extension. The tests should pin down "abc" resolving to ".../abc-full" through GetResourceURLWithMD5 with isCDN false, and to the CDN address ending in "/abc" through ResourceURLLocal. The existing "abc_png", "abc_mp4" and "abc_zip" cases must keep their current URLs.

In the writer helper's finally block, sw.Flush() is followed by sw.Close(). If Flush throws, Close never runs and the stream leaks. I'll nest them in their own try/finally so Close always runs, and a flush exception still propagates.